The UI controls and the shared Base helpers reach the image, file, process and API helpers in two ways. Some files go through the `velrania` namespace and others through `iasm`, and several call bare names such as `Picture` or `File` that resolve only through `using` directives. Which class a call reaches depends on what each file happens to import, and these short names easily clash with other types. Every call site should name the `iasm` helpers plainly, so the code builds without ambiguity. Screenshot saving, printing and clipboard copy must behave exactly as they do now.

This control imports `sydetro.iasm` and then calls `Picture.SaveImage(this)`, `Picture.CaptureControl(this)` and `Picture.GetPhotoWidth(...)` with no qualifier. The print handler captures the control into a bitmap. In `PrintScreen.Zoom` mode it fits the capture into the page bounds and centres it using half the absolute width and height difference. It does this both when it draws the bitmap itself and when it hands the rectangle to `DrawingPrintMode`. `CopyClipBoard` captures the control the same way.

The problem is that a bare `Picture` means whatever the usings bring in. A sibling control imports both `sydetro.Base.UI` and `sydetro.velrania`. The Base helpers mix `velrania.File`, `velrania.Picture`, `velrania.Api` and `velrania.Process`, and one of them also has `using velrania;` plus bare `Process.Sleep` and `ComputerInfo`. Names like `File`, `Process`, `Convert` and `Picture` can easily collide with `System.IO`, `System.Diagnostics`, `System.Convert` or another project type, and the compiler then either reports an ambiguity or binds silently to the wrong class.

I could keep the `using` and add an alias, but an alias is one more local name to keep track of. Instead I drop the import and write `iasm.Picture` at each call. The file lives in `sydetro.Win.Tool.UI`, so `iasm` resolves through the enclosing `sydetro` namespace without any directive, and the call site shows exactly which library it hits. `RECTPICTURE` still comes from `sydetro.Type`, which stays imported. The same approach applies in the other files: swap `velrania.` for `iasm.`, drop `using velrania;` and `using sydetro.velrania;`, and qualify `Process.Sleep` and `ComputerInfo.GetLocalTempDir`. I still need to confirm that `iasm` exposes every member those files call, with matching signatures. That includes `File.GetFileNameRandom`, `File.SaveText`, `Api.CaptureScreen` with its `ref` overload, `Convert.ToStringValue` and `Process.ForegroundWindow`. Any other files that still refer to `velrania` need the same treatment.

Behaviour should not change, only how the calls are resolved. A test should check that the solution compiles with no ambiguous-reference errors. It should also check that `SaveImage`, `CopyClipBoard` and the Zoom print path give the same results as before. The comment's example is a good case to pin: a 700-wide box with a 600-wide image should still give a horizontal offset of 50. Another is that a null capture still leaves the clipboard untouched.